Ads disappear too early. The banner and the animated ad box should stay through both of their ten-second delays before they act, instead of moving or removing themselves sooner. Updating the ad timer text must also stop failing when the "Text - AdTimer" object is missing.

The setter refresh for the AdTimer text, property_text_Detox_ScriptEditor_Parameter_text_143_Set_Refresh, calls GetComponent on property_text_Detox_ScriptEditor_Parameter_Instance_143 directly. Its doc comment says it relies on the sync having found "Text - AdTimer" first. It already skips a missing Text component, but a null instance throws. I am changing the Ad graph's first-stage delays from SingleFrame true to false so the ads keep running for the full delays. That probably lets the text be set at times when the AdTimer object has not been found or is already gone.

I will guard the instance the same way the getter does: skip the update when either the object or its Text component is null. I won't re-query the object in the setter. I will update the comment to match. The AdTests now pin the banner staying until 19.9 seconds and being gone 0.2 seconds later, and the animated box staying still for 9.9 seconds. Another useful test sets the timer text with no AdTimer object present and checks that nothing throws.